In the FTP helper, two operations decide success by casting the response status to an integer and comparing it with a bare 250. One site explains the number in a comment and the other does not. The checks should read clearly without magic numbers, and the behaviour should stay the same.

Two methods in the ZallaFen.FTP code open an FtpWebResponse and set ret by comparing (int)response.StatusCode with 250. The first appears to delete or otherwise act on a file, and it carries a comment saying 250 is the "requested file action completed" reply. The second is the rename that sets RenameTo, and it has the same check with no comment. The framework already has the FtpStatusCode enum, and its FileActionOK member is that same 250 reply. Comparing against it directly drops both the cast and the need for the comment, and it keeps the two sites consistent.

Success still means exactly a 250 reply, so no other status code becomes accepted or rejected. I want no broader change, such as treating every 2xx reply as success. That would change behaviour, which this cleanup should not do. Other status checks elsewhere in the file probably deserve the same look, but I am changing only these two. A test should pin down that a 250 reply yields true and any other reply yields false.